On Linux (libgdiplus), a texture layer set to flip does not flip: a texture mirrored left to right draws exactly like the unflipped one. The tile should mirror as configured on every platform, so textured backgrounds look the same everywhere.

CreateTile builds the tile with new Bitmap(source) and then applies the rotation and flip to it via RotateFlip. Under libgdiplus, the Bitmap(Image) constructor produces a bitmap that was drawn into, and RotateFlip on such a bitmap leaves it unflipped. A clone of that bitmap does flip. So I still make the copy, clone it, dispose the intermediate copy, and work on the clone. I keep the copy step rather than cloning source directly, probably to keep the tile in the same format the constructor gives and independent of the caller's bitmap. The reflection effect in OuterEffects has the same problem with new Bitmap(below). There the source is already a fresh bitmap, so cloning below directly is enough.

The rotation branch goes through the same RotateFlip path, so it probably benefits too. The texture test should set TextureLayer.Flip to Horizontal, redraw, and check that pixel (1,1), which is red without the flip, turns black.